Deleting draft bills fails or behaves wrongly in a few cases. When a bill has no entry in the OS bill relation table, the delete throws instead of just going ahead. Bills that are not sell (201) or sell-return (202) types are still checked against those tables. The audit check run during deletion also uses the wrong mode. Deleting any draft bill should work cleanly whether or not it has a linked OS record.

In the loop that collects OS bill numbers for deleted bills, the code reads the OS_BillRelation row with SelectFirstRow and takes ["OSBillNo"] from it directly. When the bill has no relation row, that result is probably null, so the indexer throws and the whole delete fails. After that, bills of type 201 have their osBillNo added to sendVchCodes whether or not a value was found. I plan to read the row into a local first and assign osBillNo only when the row is not null. Then, when osBillNo is still empty, neither the 201 branch nor the branches after it should run, so no empty codes reach the send lists. An empty if-block placed ahead of the existing chain does this without reshaping the branches that follow.

CheckIsOS picks PD_SellBill for 201 and PD_SellRetBill for anything else. A type like a purchase bill would therefore be looked up in the sell-return table, which is wrong. The method should return false early unless the type is 201 or 202. I prefer that over adding more table mappings, because only those two types can be OS bills.

DeleteBill also calls CheckAudit with 1 as the third argument. I am changing it to 0. I still need to check what that flag means inside CheckAudit to be sure 0 is the right mode for delete.

Tests should cover these cases:
- deleting a 201 bill with no relation row succeeds and adds nothing to sendVchCodes
- a 201 bill that has a relation row still adds its code
- CheckIsOS returns false for a non-sell type without running a query